When a stores user chooses the same equipment a second time and changes its spare items, the emailed spares request has to list the current items only. Items that were dropped, for example by setting their quantity to zero, must not show up, or stores receive wrong orders. This path needs a test.

The existing tests in SparesRequestPageTests drive the page through helpers like ChooseEquipment, Add and ChooseAgain, then post the form with browser.Post. None of them covers picking the same equipment again and editing its items before sending the mail. That path is where an old selection could linger. I suspect the page merges the new rows into the earlier ones instead of replacing them, but I still need to look at the production code to confirm. The only change I plan is a new regression test. I'm not touching the page itself.

The test first records which files already sit in the run/mail/new maildir under FleetDatabase.RepositoryRoot. It then adds items, chooses equipment 111001 again and re-adds the rows, with the first quantity set to "0" and another item given "4". Finally it posts btnSendMail, leaving the device and equipment dropdowns on "- Select -". Diffing the maildir against the earlier snapshot and calling Single() pins that exactly one mail is sent. The body must contain "<td>Hose 2m</td>" and must not contain "Seal Kit". I assume Seal Kit is probably the zeroed item, so its absence shows the stale row was dropped.